Deleting an endorsement that is already saved (key 1000 or higher) removes it from the database but leaves it in the license's in-memory endorsement list. It stays in the grid, and "save all" can write it back. Deleting a saved endorsement should remove it everywhere and keep it gone after saving, without losing edits to other endorsements.

When the delete branch matches the selected endorsement, it picks one of two paths. If `EndorsementKey >= 1000`, it calls `DeleteEndorsement()`. Otherwise it calls `iLicense.Endorsements.Remove(iEndorsement)`. So a persisted endorsement is deleted in storage but never leaves the collection. That collection probably backs `gEndorsements` and `OnSaveAllEndorsements`, which is how the deleted row comes back. I could always remove it from the collection regardless of the database result. I'd rather remove it only if `rResult.IsSuccess`, so a failed delete leaves the row visible and the user keeps an accurate picture. For unsaved endorsements the collection removal must still happen. That depends on `rResult` starting out successful before this block, and I still need to check that.

The existing test only edits one endorsement. I'll extend it. Open 1203 and edit its comments. Delete 1205 through the grid and fire `OnDeleteEndorsement`. Then check that the grid holds only 1203 and 1204. After `OnSaveAllEndorsements`, check that the stored endorsements are exactly 1203 and 1204, and that 1203 has "Eight tables". That shows the delete sticks and the edit to 1203 survives the save.